In the Enemy script, the gravity-based movement code and DecideCourseOfAction use throwaway names like v, d1 and d2. The comments have to explain what each one means, and anyone reading the comparison that decides whether the enemy turns back or goes over a wall has to keep those meanings in their head. I would like these locals to have descriptive names so that the logic reads on its own and the comments stay easy to follow. Behaviour must stay exactly the same: same roll angle, same distance measurements, same decisions.

Right now the gravity-based branch normalizes Physics.gravity into a local called v. It takes Mathf.Atan2(v.x, -v.y), converts that to degrees, and lerps the local rotation toward that roll. In DecideCourseOfAction, d1 is the distance from a point half a unit behind the enemy to the player. d2 is the distance from a point 2 units above the enemy, or from 2 ahead and 2 down when col is null. The enemy then branches on d1 < d2. The comment next to it already has to spell out what d1 and d2 mean, which shows the names do no work themselves.

I am renaming only, because any change to logic would make this harder to review. v becomes gravityDirection. d1 becomes distanceBehind. d2 becomes distanceBeyond. I pick "beyond" over something like "distanceAbove" because the same variable holds the point over the wall in one case and the ledge below in the other. A name tied to one direction would be wrong half the time. I also rewrite the comment to use the new names so it stays accurate, and I wrap it across more lines. I leave the offsets, the Random.value > 0.5f coin flip and the lerp factor of 9.5 untouched.

These are all local variables inside single methods. I need to catch every use within each method: the Atan2 call, the reassignment inside the col == null block, and the comparison. No other file should be affected. I should still check that no later code in DecideCourseOfAction, past the part I am looking at, refers to d1 or d2, because that would stop it compiling. A test only needs to confirm the behaviour is the same. For fixed enemy and player positions, the turn-back versus jump decision should match what it was before, with col both null and not null. The gravity roll should match too, for example 90 degrees for gravity (1, 0, 0).